The certificate repository used for fiscalization has fallen out of step with the reorganized settings code. The setting-type enum now comes from the shared data-model enums, with renamed members. The class holding the demo PIB and certificate constants has also been renamed. As a result, this repository no longer builds against them. Callers without dependency injection also need to create the repository directly, without building a settings service themselves. The certificate should still be stored, found and updated under the same setting row, and the demo certificate should still be seeded on first load.

Today the repository looks up, inserts and re-checks its settings row by comparing `Setting.SettingType` against `(int)SettingType.Certificate`. This happens in three places: `LoadSettings`, the existence check before saving, and the new `Setting` it builds. When nothing is stored, it seeds a demo `Sertifikat` from `FiskalizacijaKonstante`. The enum now probably lives in `DataModel.Enums`, and its certificate member is `CertificateSetting`. The sibling fiscal settings repository moves to `FiscalizationSetting` in the same way. The constants class is now `FiskalKonstante`. So I import the enum namespace, switch all three comparisons to the new member so lookup and insert stay consistent, and point the demo seed at the renamed constants.

For construction, I keep the `ISettingsService` constructor for injected use. I add a parameterless one that chains to it with a `SettingsService` over a `SettingRepository` on a fresh `DbContext`. This matches what I am doing in `FiscalSettingsRepository`, so both fiscal repositories can be newed up the same way. I chain rather than duplicate the field setup, so there is still one place that assigns `_settingsService`. Each parameterless instance gets its own `DbContext`; I should check that this is acceptable for how the context handles connections.

The main edge case is persisted data. Rows store the enum as an integer. If `CertificateSetting` does not have the same numeric value the old `Certificate` member had, existing certificate rows become invisible. The demo certificate would then be written again alongside a real one. I need to confirm the enum values before relying on this. A test should construct the repository with no arguments against an empty store and check that the first load returns and persists the demo certificate. A second load should read that same row. Saving should update the existing row rather than insert a second one of that setting type.